A contract's version list currently shows every document version in the object space, including those that belong to other contracts. Each contract should list only its own versions. Deleting a contract should then remove only those versions and leave other contracts' versions untouched.

Get_Versions returns ObjectSpace.GetObjects<IDocflowDocumentVersion>() with no criteria, so every version in the database comes back, whatever its Document is. With two contracts, each one appears to own both versions. If the delete cascades through Versions, which is likely, removing one contract wipes out the other contract's versions too. The fix is to filter by the owning document, using a criteria of [Document] = ? with Instance as the parameter. Querying through the object space keeps this consistent with how the rest of the class fetches data. Filtering in memory after loading everything would also work, but it wastes a query over all versions.

The test needs two contracts, each with exactly one version, committed together. It then checks that the first contract's Versions has a single entry. After deleting that contract and committing, a fresh object space should hold exactly one version. That pins down both the listing and the delete scope.